Downloaded updates leave clutter in the app's cache. When an update zip contains no APK, its extracted MCTExtract folder is never removed. When the APK sits in a subfolder of the archive, cleaning up the update removes only that subfolder, and the rest of the extracted files stay behind. Every update attempt should leave nothing of its extracted contents in the cache once it is cleaned up or has failed.

The download routine picks a random number and creates MCTUpdate_N.zip and an MCTExtract_N folder in the cache directory. Its finally block deletes only the zip, so an archive without an APK leaves its whole extract folder in place. Later cleanup deletes Path.GetDirectoryName(DownloadedApkPath). That is only the extract root when the APK lies at the top of the archive. If the APK is nested, the root and any sibling files survive. The code already knows the extract folder when it creates it, so I will keep that path in a field, _extractDir, and have cleanup delete that folder recursively. Walking up from the APK path would mean guessing how deep it sits.

In the finally block I also delete extractDir when DownloadedApkPath is empty, because without an APK nothing in that folder is kept. The cleanup step already checks that the directory exists and swallows exceptions, so a missing folder is harmless. Tests should check two things: a zip without an APK leaves no MCTExtract folder, and cleaning up after a nested APK removes the entire extract folder.